The student timeline request comes back empty or fails because the school, stage, code, class, token and date values reach the server in a form it does not accept. The timeline should load again for the selected student and date, like the report card request.

Today the timeline method builds its query by passing token, escola, etapa, codigo, turma and data through Uri.EscapeDataString before putting them into the URL. The server probably expects these values as they are. That fits either of two causes: they arrive here already in the form the endpoint wants, or the backend compares them literally without decoding. Either way, the escaped form does not match, so the timeline request goes wrong. The Boletim request has the same pattern and needs the same fix. The login request needs it only for escola. Login and senha keep their escaping there, because free text typed by the user still has to be escaped.

I am dropping the explicit escaping for these parameters, not decoding on the server side, because the endpoint is outside this code. new Uri still normalises truly unsafe characters such as spaces. A value containing an ampersand or a hash would now change the query's shape, so I need to check that these identifiers and the date format never carry such characters. The outer string.Format stays as it is, so a brace in a value would now make it throw. A test should check that the timeline URL carries a token and a date verbatim, and that the response parses for a known student.